Product preview images for the Category1 and Category2 product lists point to broken addresses. The FilesURL40 setting is joined directly to "ProductImages/" with no separator, so the host part runs into the folder name. Every preview image URL should have a slash between the configured base and the ProductImages folder, so that product thumbnails actually load for clients.

Right now, when the category product previews are built, ImageURL is ConfigurationManager.AppSettings["FilesURL40"] followed straight by "ProductImages/", then SupplierID, ProductIdManual and ImageName, each joined with "/". If FilesURL40 has no trailing slash, the base and the folder name run together and the link is wrong. Both loops, Category1Products and Category2Products, build the URL the same way, and the product list in the other data-layer file uses the same expression behind its DBNull check. All three need the same fix, or images would work in one view and fail in another.

The smallest consistent fix is to put the slash in front of the literal, "/ProductImages/", in every place. Adding a trailing slash to the config value would also work, but that puts the fix in deployment settings rather than in code. Joining the parts with a URI-combining helper would be more robust, but it changes more than this task needs. One edge case: if some environment's FilesURL40 already ends in "/", it now gets a double slash. That setting probably needs a look. A test should assert the exact ImageURL built for a known supplier, product and image name against a given FilesURL40.